The per-object state dump does not report sprite renderers today. A scene can toggle a sprite or tint it, for example Wayne's inverter sprite that starts hidden, and the printed trace stays blank. I want each sprite's visibility and color to appear in the trace so tests and recordings can notice those changes.

Today Print walks each GameObject and calls Show for any slider, canvas group or Image it finds. Show writes a line for that component. Per the doc comment, Print only reports sliders, canvas groups and images that changed. A SpriteRenderer is never checked, so a hidden sprite that becomes visible, or a color flash on the main sprite, leaves no trace. The new 3D world scene gives Wayne a MainSprite and an Inverter whose SpriteRenderer starts disabled, and that makes the gap matter. I'll follow the existing pattern. I'll check the component with the same `is X x && x` form, which also catches destroyed objects, and build a "sprite <name>" line. When the sprite is enabled, the line carries its color. When it is not enabled, the line just says "hidden", because the color of an invisible sprite is noise.

The doc comment needs to mention sprites. A test should pin down that the inverter first reports "hidden" and later reports a color line once it is enabled. Other tests' expected output may shift wherever scenes contain sprites, so those probably need a look.